UTM zone lookup gets the southwest Norway exception wrong. Between 56° and 64° N, zone 32 should be widened westward to start at 3° E. Today longitudes from 3° to just under 6° still resolve to zone 31, and so do 6° exactly. That puts Norwegian coordinates in the wrong zone and gives wrong easting/northing for imports and map cameras.

Right now the special case for latitudes from 56 up to but not including 64 assigns zone 31 for lonZone from 0 through 6 inclusive. It assigns zone 32 for lonZone above 6 through 12. The comment even describes those inclusive upper bounds as intended. That is not the real exception. Zone 31 there covers only 0 to 3, and zone 32 is widened to cover 3 to 12. So for this band, the plain floor formula is what's wrong from 3 to under 6 and should not be mimicked. I'll change the bounds to lonZone from 0 to under 3 for zone 31 and from 3 through 12 for zone 32. I'll also rewrite the comment so it doesn't keep stating the old rule. The 12/18 boundaries for zones 33 and 34 I leave as they are.

The existing ED50 test at latitude 60, longitude 5 assumed zone 31. It has to expect 32 and new UTM x/y values, and the inverse should use zone 32 and still round-trip to 60, 5. Boundary cases worth a test are longitude exactly 3 (now 32) and latitude 64 (outside the band).